When the login server info response can't be parsed as JSON, the game silently does nothing. The player sees no error and has no way to retry, so they are stuck. An unparseable response should show an error with a retry prompt, like the other failure paths do.

In GameStart, the response handler runs the login server info response through MiniJSON's hashtableFromJson. Everything is guarded by a null check on the result. When parsing fails and returns null, the method simply falls through. No popup appears and nothing calls GetLoginServerInfo again. The comment above the check even says so. The other failure branches inside the parsed path already handle it differently. A table with a non-OK result, for example, calls PopUIManager.Instance.ShowMode with "LoginServerError" and GetLoginServerInfo as the retry callback.

I'll add an else branch to the null check that calls ShowMode with a "ReqLoginServerInfoError" mode and the same GetLoginServerInfo callback. That matches the existing retry pattern without changing the parsed paths. I'm giving it a separate mode key so a bad response reads differently from a server-reported error. I still need to check that PopUIManager has a "ReqLoginServerInfoError" entry. I'll also update the comment. A test should feed malformed or empty JSON and confirm the popup appears and that retrying calls GetLoginServerInfo again.